The autotest editor falls short in a few ways. When a template opened from the cloud is saved, only the local working copy changes, so the cloud file stays stale. Sending an edited template to the connected instrument means leaving the editor and using a separate flow. The connect form also offers no way to take an autotest stored on the instrument and open it for editing. Saving a cloud template should update the cloud file too and report failures. The editor should offer a one-step upload. Stored instrument autotests should be openable in the editor.

Right now `Save` sends a new template to `SaveAs`. Otherwise it writes the template to `autotestTemplate.FileArchiveInfo.FileInfo.FullName` and returns true. The form already knows its `storageType` and holds `cloudFileInformation`, but `Save` ignores both. A template opened as `DataStorageType.Cloud` therefore only updates the local copy it was unpacked to. The tool strip has Save, Save as, Header, Undo and Redo, and nothing that talks to an instrument.

For cloud write-back, I call `CloudCommunication().SaveToCloud` with the cloud file info and the local file right after the local save. Callers and the tool strip expect `Save` to return a `bool` synchronously, so I don't make it async. I start a private async `SaveToCloud` and discard its task. That task shows `Messages.SavingError` together with the result's error messages through `Prompt.ShowMessageBoxError` when the result fails. The trade-off is that `Save` returns true before the cloud result is known. That is acceptable because the local file is already written, and the user still sees any cloud failure. Local templates behave exactly as before.

For upload, I add a tool strip button that saves first and only continues when `Save` returns true. A new template goes through `SaveAs`, which probably returns false if the user cancels, and in that case nothing is uploaded. The upload itself reuses `CommunicationDialog` with an `UploadAutotestSequence` built from the current template, so progress and errors look the same as other instrument operations. It works from the saved local file and does not wait for the cloud write. This needs the `Manager.Communication`, `Manager.Main.Communication`, `CommonControls.Helper` and `System.Threading.Tasks` usings.

The other half of the need lives in the connect form. I add a Download button to the autotest group and its designer entries. It takes the selected `GeneralStorageBlock`, downloads the file into the temp folder under the block's name, shows any failure, and otherwise passes the path to `OpenAutotestForm`. If nothing is selected it does nothing. The test should simulate an Ethernet instrument and place a saved template in its Autotests folder. It then lists and selects that template in `ConnectForm` and clicks Download. It checks that the opened path loads in `AutotestForm`, that the instrument filter applies to the expected instrument, and that the single item is named "Stored". Finally, it runs `UploadAutotestSequence` on the downloaded template and asserts the expected step state appears among its steps.